The weapon tests cannot yet start a game scene. They need the spear to fly from a real PlayerController and to hit a troll. The scaffolding for that already exists, but only privately inside the enemy tests. That scaffolding is a main camera with statistics and score, and a level controller whose creator records the enemies asked for instead of building them. The enemy tests also have a helper that builds nested child objects by path. Both are wanted as shared test-base facilities so other test classes can use them. Copying them into each test class is not wanted, and the enemy tests should keep behaving as they do.

Today EnemyTests builds its scene by hand in its constructor. It creates a "Main Camera" tagged MainCamera with Camera, StatisticsController, RegularScoreManager and a private SpawnRecordingLevel. That LevelController subclass uses reflection in Awake to put a recording Creator into the private m_pLevelCreator field, and it empties Update. The Creator's CreateEnemy only appends the type to a list and returns null. EnemyTests also keeps a private AddChild that walks a slash-separated path and makes any missing children. The new weapon tests need the same things. SpearController's Start calls Camera.main's LevelController for its level creator, its Fire calls Camera.main's StatisticsController, and the troll's colliders are built from nested parts.

I'll move both helpers into GameTest as protected statics. MakeLevelCamera builds the camera and returns the recording list, so EnemyTests can simply assign m_pSpawned from it. The nested SpawnRecordingLevel becomes private inside GameTest, since callers only need the list it gives back. GameTest then needs System.Collections.Generic and System.Reflection. EnemyTests drops its reflection import and loses its copies. I considered a base class only for scene tests, but GameTest is already the shared base and already holds helpers like AddAudioPrefab, so it fits better.

There are edge cases. CreateEnemy returns null, so any caller that uses the returned enemy will fail. That stays acceptable only while tests check the recorded types alone. The creator's AddObjectToSortables, which the spear calls, is probably inherited from LevelCreator, so I should confirm it works with the base constructed from null. The enemy tests should keep passing unchanged. The new spear test should show that a flame arrow's hit on the troll's armour reports no damage, that the thrown spear does wear the armour down, and then the flesh.